The auto-battle test presses the Auto button by calling its onClick directly from the test's own code. A real player's click arrives through the event system during a frame's Update. The test should press the button the way a player does, so timing-sensitive battle bugs show up in the test.

Right now the test waits until m_Btn_Auto is active and then calls onClick.Invoke() at once, inside the test's run loop. That moment probably doesn't match a real click. The event system delivers a pointer click during the next frame's Update, before that frame's coroutines resume. So if the battle flow depends on where in the frame auto mode is switched on, the test could pass even when a player would hit a problem.

I want a shared helper that creates a temporary object. In its Update, it fires pointerClickHandler on the target through ExecuteEvents and then destroys itself. That routes the click through the button's real click handler instead of reaching past it. It also puts the click in the right place in the frame. Sending a click from the test thread would not achieve either. The test still has to wait on IsAutoBattle with RunUntil, because the click now lands one frame later. After that, the played sequence assertion should still hold unchanged.